When a push deployment is cancelled partway through, for example because the service is shutting down, the cleanup at the end does not reliably happen. The failing target may never be marked Failed, the job may never get a finish time, and the scoped enrollment token may stay unrevoked. Cleanup should always complete once the loop exits, so that no shared secret outlives the deployment.

Right now the per-target catch block and the final bookkeeping in PushDeploymentService all pass the run's `ct` through. That covers SetStateAsync marking a target Failed, the lookups of the job and its EnrollmentToken, and SaveChangesAsync. If that token is already cancelled, which is probably exactly why a target threw, each of these calls can throw OperationCanceledException before doing anything. The target row then keeps a stale state. FinishedAt is never written, and, worst of all, `IsRevoked` is never set on the scoped token, even though the comment says no shared secret may outlive the deployment.

The cleanup must not be cancellable, so those calls should get CancellationToken.None while the deployment work itself keeps honouring `ct`. I could wrap the cleanup in try/finally or catch OperationCanceledException instead, but that still risks skipping the save, and it doesn't fix the per-target failure write. A separate timeout token is possible, but these are short database writes, so None is enough. A test should cancel the token while a target is running and then check that the target is Failed, the job has FinishedAt set, and the token is revoked.